When an update is downloaded but the installer cannot be launched, for example under Mono, the main window stays disabled and the app is stuck. Instead, the user should see an error message explaining that the installer failed to start, and the window should become usable again.

Right now, after the installer is downloaded to the path held in cestaProgram, the update routine calls Process.Start on it with no guard, then closes and exits the application. Before that point the form is disabled. If Process.Start throws, which probably always happens under Mono with a Windows installer, the exception escapes and nothing re-enables the form. The earlier failure branch already shows the pattern to follow: it sets this.Enabled = true and returns. So I wrap the launch in a try/catch that shows the Czech or English error MessageBox, including ex.Message, re-enables the form and returns, so that Close and Application.Exit are skipped.

For the test I reuse the stub update server with progUpozorneniAktualizace set and a "yes" answer. The download needs the LocalApplicationData Temp folder, so the test creates it first. The test waits until form.Enabled is true again, then asserts that the last message starts with "Chyba|Nepodařilo se spustit instalátor nové verze:". It stops the server in a finally block.